The dynamic-filter builder in this GeneXus program creates new operator arrays every time it runs. Each call builds five fresh string arrays: the numeric set " < ?", " = ?", " > ?" for AgenteCodigo and MarcaCarAdvisor, and the text set " like ?", " like '%' || ?" for AgenteLocalId, MarcaCodigo and KVPSService. The fragments never change, so this is wasted allocation on a path that runs for every filter slot of every query. The same literals also appear several times over, which makes them easy to edit in one place and miss in another. The generated SQL must stay exactly as it is.

AddDynamicFilter calls AddComparison five times. Each call passes a slot index (first, first+3, first+5, first+7, first+9), an enabled condition, the operator, a column name and an array of SQL fragments. Two arrays are literally the same: AgenteCodigo and MarcaCarAdvisor both get the three comparison fragments, and the three text columns all get the two like fragments. Because each array is written inline as "new string[] {...}", every call of AddDynamicFilter allocates five arrays plus their element slots, even when a filter is disabled and its fragments are never read.

I'll move the two sets into private static readonly fields, one for numeric comparisons and one for text comparisons, placed next to the method, and pass those fields instead. Another option is to inline the fragments into AddComparison or switch on the column type there. That would change AddComparison's signature and how it reads the operator index, which is a bigger change than the problem needs. Keeping the parameter as a plain string array means AddComparison stays as it is.

The main risk is sharing. A static readonly field stops the reference from being reassigned, but the array elements can still be changed. I need to check that AddComparison only reads the fragments and never writes into the array or keeps it in a way that could later be changed. It probably just indexes by op and appends to sWhereString, but I want to confirm that. Slot handling must also stay the same: the text columns still take two slots each, and the numeric ones take three. That keeps the slot layout in the comment ("first to first+11") correct. The GXv_int3 flags must line up with the same parameter positions as before.

Nothing outside this method has to change, since the fields are private and only replace literals. If other methods in the file build the same arrays inline, they could use the fields too. For now I'll limit this to AddDynamicFilter.

A test should check that the WHERE text and the GXv_int3 flags are unchanged. It should cover each selector with each operator index: "<", "=" and ">" for the numeric columns, and "begins with" and "contains" for the text columns. It should also cover disabled filters and empty values, which must add nothing. Running the builder twice in a row and getting the same output would also catch any accidental change to the shared arrays.